Buying energy in the shop while the player is still below the 20 energy cap does not keep the refill countdown going as it should. After such a purchase, energy should keep coming back one at a time at the usual pace, as it did before the purchase. Otherwise players who top up lose their free regeneration.

The existing regeneration test loads a save with the last_time attribute blanked, clicks btnPlay, and checks a few things. The first tick adds one energy and shows "03:00" in txtNangLuong. Two seconds later the text reads "n/20", and after 178 more seconds the next point arrives. Nothing yet covers what happens when energy is bought through btnNangLuong and the shop while regeneration is running. My guess is that the purchase path sets nangluong directly, and does not restart the countdown or keep its pace. The player is then left without further ticks, or with ticks at the wrong rate. I still need to read the purchase handler in PlayerManager and the shop item code to confirm this.

The fix belongs where a purchase changes energy. There it should start the same countdown that the normal tick uses, instead of a separate timer with its own period. In the test I am moving the starting energy from 15 down to 5, so that after the purchase the player is still under the cap and regeneration has a reason to continue. The existing checks shift by ten to match: 6, then "6/20", then 7. I then buy energy, close the shop and wait 200 seconds. That wait covers one full 180-second period but not two, so asserting exactly 18 fixes both the bought amount and a single further tick at the same pace. The test also keeps its NoErrors check.